In the setup form, entering too many decimal places for the current unit (for example 5 in metric) empties the decimal-places box, but the form still treats the input as valid and carries on. Also, choosing main or sub spindle with the radio buttons has no effect. The form should reject a rejected decimal entry and respond when the spindle choice changes.

In the validation branch for tb_decimalPlaces, the code picks a cap from Unit (at most 4 for METRIC, 5 for inch) and, when the check fails, sets the text to empty. The comment even says clearing does not change isValid. So the caller gets isValid true with an empty decimal-places box, which probably lets an empty value go on to be parsed or saved. I will set isValid to false in the same place the box is cleared and update the comment to match. I am not adding a new message or moving the check. The flag named bExceedLimit reads backwards, since clearing happens when it is false. I will leave that logic alone and only add the invalid mark. A test should confirm that 5 in metric clears the box and returns invalid, that 5 in inch stays, and that 4 in metric stays.

For the spindles, the designer setup for rb_subSpindle and rb_mainSpindle never subscribes CheckedChanged. I will wire each one to its rb_*_CheckedChanged handler. Those handlers still need a look to confirm they exist and do the right thing. A test should toggle each button and check that the handler runs.